Entering a number longer than five digits into the number-to-words conversion should give the "Maximum conversion limit is 5 digits" message. Today it can throw instead, because the number may overflow when it is read. Users need the clear limit message rather than an exception.

Both conversion paths call Convert.ToInt32 on inputArgument before they check whether inputInt, the trimmed length, is over 5. A long digit string can therefore overflow an int and throw before the length guard is reached, and the user never sees "Maximum conversion limit is 5 digits". I want to skip the parse when inputInt is over 5 and set input to 0. The value is unused in that branch, because the length check picks the message.

I could move the parse below the length check, but the code that follows probably depends on input being set already. A conditional in the same place keeps the structure as it is and changes less. Non-numeric text of five or fewer characters still throws as before, as the comments describe, and inputs over five characters now give the message even when they are not numeric. I am updating the comments at both call sites to match. A test should check that a long digit string, for example ten 9s, returns the limit message in both paths, and that five-digit input still converts as before.